After a recompiled function returns through a value popped from the stack, the Thumb bit in CPSR is set from bit 0 of R14. That is the saved link value and not the address actually returned to, so an interworking return can leave the CPU in the wrong ARM/Thumb state. The Thumb bit should follow the real return address. This needs fixing wherever the pattern occurs, and the comments should describe it correctly.

In these epilogues the return address comes off the stack into a local such as `stack_value1`. The code calls `IndirectJump(ctx, stack_value1)`, then `TailJump` with the saved link, and then at the label (for example `L_014`, `L_002`) calls `WriteCPSR`, clearing bit 5 and ORing in `(ctx.R14 & 1) << 5`. A pop into PC switches state according to bit 0 of the popped value. R14 holds whatever the link was, which need not match that bit. So the Thumb flag can disagree with the address being jumped to.

The smallest fix is to take bit 0 from the same local that `IndirectJump` receives. I will keep the mask, the shift and the 0xFF field argument as they are, and rewrite the comment to say "return address" rather than R14. Reading R14 again or changing `IndirectJump` itself would touch more code than needed. The same construct appears in many recompiled files under different local names (`popped_pc`, `_TV`, `_jt`, `target`, `ret`), so each has to use its own popped value. I still need to check the files I haven't opened. A test should pop an odd address while R14 is even, and the reverse, and assert that CPSR bit 5 follows the popped value.